The interop wrappers for StandardFormat and related types pass arguments to IL2CPP.Il2CppObjectBaseToPtrNotNull with a fully qualified explicit cast to Il2CppObjectBase that adds nothing. This clutters the code and hurts readability. The calls should read plainly and behave exactly as before.

StandardFormat.Parse allocates a one-slot nint buffer and stores the unboxed pointer of its format argument there. It gets that pointer through Il2CppObjectBaseToPtrNotNull, after casting format to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. It then invokes the native method through il2cpp_runtime_invoke, raises any exception, and unboxes the result into a StandardFormat. The cast is probably redundant: format's type presumably already derives from Il2CppObjectBase, so it converts implicitly. ReadOnlySequenceSegment<T> has the same noise on this and value, plus a throwaway local intPtr3 in get_Next, so I'm cleaning those up as well.

I'm dropping the cast rather than adding a using alias or wrapping it in a helper, because plain implicit conversion is the simplest form. The one risk is overload resolution. If Il2CppObjectBaseToPtrNotNull has another overload that fits format's static type better, the call could bind differently, so I'll check that it has only the single Il2CppObjectBase parameter. Null handling is unchanged, because the NotNull call still rejects null. A test should confirm the code still compiles and that Parse returns the same StandardFormat for a sample span.